The xUnit test methods in JobTests all start with a numbered prefix, J1_ through J18_, followed by a descriptive name such as J4_CaneComboHitsForTenTwentyThirty. The numbers carry no meaning. They clutter test runner output and imply an ordering or dependency between tests that does not exist. They also make inserting or removing a test awkward, because the sequence then looks broken. I want each test named only by the behaviour it checks, with the test bodies and assertions left exactly as they are.

Right now every [Fact] in JobTests carries a J-number prefix: J1_TitleFadesInThenStartLoadsDemo, J2_WalkFollowsCameraAndFacesTheMove, and so on up to J18_SceneryMoves. After the prefix, each name already describes the behaviour under test in readable PascalCase. So the number adds nothing a reader needs. It only mirrors the order the methods happen to appear in the file.

The prefix is also misleading. xUnit does not run facts in declaration order by default, and each test sets up its own state by calling Boot() or Demo() at the top. The numbering therefore suggests a sequence that the framework does not honour and the tests do not rely on. If someone later adds a test between J5 and J6, they either renumber everything or live with a gap. Both are churn for no gain.

The simplest fix is to drop the "J<n>_" prefix and keep the rest of each name unchanged. One option would be to keep a grouping by turning the numbers into traits or nested classes. Nothing in the tests suggests they need grouping, though, and the class is small enough to scan. Another option would be to rename more aggressively into a Given/When/Then style, but the existing names already read as sentences and changing them further would just make history harder to follow. So I will strip the prefix and nothing else.

I need to check that no two names collide once the prefix is gone. They don't: all eighteen suffixes are distinct. I should also confirm that nothing else refers to these methods by name, such as a test filter in a build script, a CI configuration using --filter, or documentation listing the J-numbers. Nothing else changes in this change, but I still need to search the project for strings like "J4_" or the full method names before treating the rename as self-contained. The test bodies stay byte-for-byte identical, including the Place coordinates, Run scripts and Assert calls, so the behaviour under test cannot shift.

There is nothing new to test. The existing facts are the tests, and the evidence that the rename is correct is that the same eighteen tests still compile, are discovered, and pass with the new display names. Anything that filtered by the old names would be the only breakage, and that is what the search above is for.

One small thing I'll watch: the method names are also the default display names in test output. Anyone used to seeing "J7" in a report will now see "DamageHurtsAndEmptyEnergyEndsTheGame" instead. That is the intended outcome, since the name now says what failed rather than which position it held.